On Mono, the alarm list grid shows every row one text line tall. Multi-line Reason and Solve texts are cut off, so users cannot read the full cause or the fix for an alarm. Rows should be tall enough to show all their lines.

The alarm grid is filled by clearing its rows and calling grid.Rows.Add once per AlarmRecord, with AlarmNumber, ErrorNumber, Name, Reason and Solve as the cells. On Mono, auto-sized rows stay one line tall. Reason and Solve often have several lines, so only the first line of each shows. Tuning the grid's auto-size or wrap settings probably won't help, because Mono seems to ignore that measurement. I will set each row's height directly after adding it, using the row index that Rows.Add returns.

The line count is the larger of the newline-split counts of Reason and Solve. Each line gets grid.Font.Height plus a little padding. I keep the larger of this value and the row's current height, so one-line rows never shrink and a taller default height on other platforms still wins. Text with "\r\n" still splits correctly on '\n'. A null Reason or Solve would throw, so I need to check whether the records can hold nulls. A test should check that a three-line Reason gives a row at least three lines tall.